The skin, animation and atlas-region attribute classes derive from Unity's PropertyAttribute through a file-local alias, and an unused System.Type alias also sits at the top. This indirection makes the base class harder to see. The attributes should name Unity's base type directly, with no behaviour change.

At present the file declares two using-aliases. One maps Type to System.Type, and nothing in the file seems to use it. The other maps SpinePropertyAttribute to UnityEngine.PropertyAttribute. SpineSkin, SpineAnimation and SpineAtlasRegion all inherit from that alias. A reader who sees SpinePropertyAttribute could easily think it is a custom Spine base class, when it is only Unity's PropertyAttribute under another name. The file already has `using UnityEngine;`, so PropertyAttribute resolves without the alias. I will delete both alias lines and write PropertyAttribute directly in the three class headers.

I could instead keep the alias and add a comment, but that keeps the misleading name. The fields and constructors stay as they are. Before removing the Type alias I want to check that no code in this file relies on it. Using-aliases apply only to the file that declares them, so other files cannot depend on either one. I should still search the project for the name SpinePropertyAttribute in case some file declares or uses it separately.

No behaviour changes. A compile check is enough, along with confirming that the property drawers for these attributes still pick them up.